Our shared colour type carries the unclear name `PelnoDor`, and that name is spread across the theme interface and every view model that holds a colour. We want the project-wide colour type to be known as `GNColor`. It should be used consistently everywhere so the code reads clearly and matches the product's naming.

Right now HelpItemViewModel declares TextBoxBackgroundColor, InnerViewBackgroundColor and InnerViewBorderColor as PelnoDor. Their defaults come from SharedThemeManager.LightTheme.Background2, LightTheme.ElementDialog and DarkTheme.Divider. Every colour role on the theme interface, from TitleText through Mellow, returns PelnoDor. Because of that, this file can't change in isolation. If the theme interface starts returning GNColor, these property types have to follow, or the initialisers stop compiling.

I'm treating this as a pure type rename, with no behaviour change. The property names, initial values and the backing-field note stay as they are; only the declared type changes. The same swap is needed in OnBoardingItemViewModel, the button view models, the page-element view models, the favourites and finder view models, and static uses like PelnoDor.Empty. The type definition itself and any platform converters probably need a look as well. A clean build with no remaining references to the old name is the main check. A test could assert that these defaults still equal the expected theme colours.